The save-and-quit and reload-saved-world click sequences are copied by hand into several test classes: QuestTests, RadioTreasureTests, BuildingTests and StartTests. Any UI change means editing every copy, and copies can drift apart. All tests should share one definition of each sequence.

In QuestTests the persistence check inlines two long step lists. One presses Escape, clicks btnSaveGame, waits, clicks btnQuitAndSave, confirms and waits 2. The other clicks ButtonNewGame, btnSinglePlayer and btnStartGame, then waits 3. StartTests already keeps these as private static arrays, SaveAndQuit and StartSavedWorld. RadioTreasureTests and BuildingTests inline the same strings. I'll move both arrays to public fields on Fixtures, next to the existing world-creation steps, and have every caller run them by name.

Each call site needs care. BuildingTests ends its placement clicks with one Escape and then repeats the Escape as the first save step, so I'll split the run so that save step isn't doubled. RadioTreasureTests reboots the player between phases and clicks btnContinue before the load steps, so that click has to stay separate. The sequences must not change, so the existing round-trip assertions, like the quest counts and statuses here, remain the real check.